When the main menu is turned off, the save list is only hidden, and its entries stay behind. The next time the menu opens, the list shows stale or duplicated saves. Picking a save entry should also resume the game, but today the game stays paused.

Right now OnDisable only calls SavesList.SetActive(false). The buttons created under scroll_list_saves stay in place, so when the list is built again on the next visit, the old entries probably pile up next to the new ones. I clear the list in OnDisable by calling ClearSaves. I guard that call with a null check on scroll_list_saves, because OnDisable can run during teardown or before the reference is set up. Clearing on disable seems cleaner than clearing before each rebuild, since every path out of the menu then leaves the list empty.

In the branch that wires up a save button's onClick, the button already gets a listener for ClearSaves. I add a second listener that calls Pause_Menu.instance.ResumeGame() so that loading a save also unpauses. I still need to check that Pause_Menu.instance is set whenever this menu is reachable. A test should check two things: after disabling and re-enabling the menu, there are no duplicate entries, and clicking a save leaves the game unpaused.